The IL hook classes declare their events with a partly qualified type name, MonoMod.Cil.ILContext.Manipulator, while they sit inside nested namespaces under IL (for example IL.Terraria.DataStructures). If any namespace named MonoMod shows up along that chain, such as when hooks are produced for MonoMod's own types, the compiler binds to the wrong MonoMod and the events break. The event types should always resolve to the real MonoMod manipulator delegate, whatever other namespaces exist. The public event names and signatures must stay the same for mod authors.

Each IL hook class, such as PlayerDrawHelper in IL.Terraria.DataStructures, exposes static events like PackShader, UnpackShader, SetShaderForData and ctor. Their delegate type is written as MonoMod.Cil.ILContext.Manipulator. The add and remove accessors forward to HookEndpointManager.Modify and Unmodify, passing a method found by reflection. Inside those accessors the target types are already written with global:: (global::Terraria.DataStructures.PlayerDrawHelper, global::Terraria.Player and so on). The event's own type is the one important name that is not.

The cause is how C# looks up names. Inside namespace IL.Terraria.DataStructures, the leading identifier MonoMod is searched in IL.Terraria.DataStructures, then IL.Terraria, then IL, and only after that at the global level. The first match wins. If hooks are ever generated for types under MonoMod, a namespace IL.MonoMod appears and shadows the real one. MonoMod.Cil then points at IL.MonoMod.Cil, and the declaration either fails to compile or binds to the wrong thing. The same applies to any intermediate namespace that happens to be named MonoMod. It is a latent problem whose effect depends on which other types are present.

The fix I want is to write global::MonoMod.Cil.ILContext.Manipulator in every event declaration. That matches the convention the accessors already use for Terraria types, and it gives the same result in any surrounding namespace. There are two other options: adding a using alias at the top of each file, or shortening the name with a using MonoMod.Cil directive. A using directive does not stop a nearer namespace from shadowing the name. An alias adds a line to every file and could collide with type names. Full global qualification needs no extra declarations and cannot be shadowed. For users nothing changes: the event type is the same delegate, so subscribers compile as before.

Edge cases: several files declare the event as Manipulator? under nullable annotations, and the ? has to stay. The files also mix block namespaces and file-scoped namespaces, tabs and spaces. Those differences do not matter, but I should only touch the type name. One class, FishingContext, also has a doc comment with a see cref to MonoMod.Cil.ILContext.Manipulator. A cref is subject to the same lookup, so it is worth a look. Other unqualified names in the accessors, such as On.Terraria.DataStructures.PlayerDrawHelper.hook_PackShader, HookEndpointManager and System.Reflection.BindingFlags, could in principle be shadowed the same way. They still need a look, but I am limiting this pass to the event type.

This has to be done consistently across every IL hook class, not only PlayerDrawHelper. That includes GameSenseSpecificInfo, DungeonRoomSettings, StepBasedDungeonRoomSettings, CorsairHeadset, DepthStencilState, the IL.HookEvents.Terraria classes, and the many ctor-only classes under IL.Terraria.DataStructures. Whatever produces these files should probably emit the global:: form too, or the old form will come back.

For tests, I want a compilation that includes a namespace such as IL.MonoMod.Cil next to the hooks and still builds cleanly. I also want a reflection check that every public static event on the IL hook types has EventHandlerType equal to typeof(global::MonoMod.Cil.ILContext.Manipulator). Finally, a round trip should confirm that subscribing and then unsubscribing a manipulator on PlayerDrawHelper.UnpackShader still reaches the same by-ref overload as its On counterpart.